The gravity pull code is hard to read because its local variable names mislead. One called "distance" actually holds the distance to the fourth power, and a scalar is named as if it were a vector. Make the names say what they hold without changing the force applied.

For each item, the loop takes the distance between this object and the item and raises it to the fourth power, but stores the result in `distance`. It divides 1000 by that value into `gravVect`, which is a plain float and not a vector. It then scales the offset from the item back toward this object by that factor and by `gravStren`, and applies the result with `AddForceAtPosition`. The comment above already explains that this works out to 1000 * gravStren / d^3. The names contradict that explanation. Someone reading `distance` would assume d and get the falloff wrong.

I'll rename the power to `distanceToTheFourth` and the scalar to `pullScale`. I'll also lower-case `PullVector` to match local naming, and drop the redundant parentheses around it in the call. I'm choosing renaming over rewriting the formula, for example computing d^3 directly, because that could change floating-point results and goes beyond the goal. Behaviour must stay identical, including the implicit conversion of the Vector3 offset to Vector2 and the zero-distance case. A test should confirm the force is unchanged, for example 125 * gravStren at d = 2.